UserMask has two problems. A mask made from null or empty rule text crashes with a null reference as soon as it is built, queried for curve data or turned into a string. It should instead report that it does not build and return -1 curves. Separately, the minimum and maximum reported alongside MTIE and TDEV curve data are wrong for masks whose values fall as X rises. For 100-X over 1, 2, 3, the reported range should be 97 to 99. Callers use these extremes to scale plots, so a wrong range misdraws the mask.

The UserMask constructor only creates _buildUserExpr when strMethodRule is non-empty. BuildUserMethod, the Get methods and ToString all dereference that field without a check, so an empty rule throws. I could add null checks in each of those methods. It is simpler to always construct BuildUserExpr, passing the possibly null _strMethodRule, and let it decide. That matches the intended contract that empty text does not build and its curves are -1. I still need to confirm that BuildUserExpr handles a null rule gracefully in its constructor, its build step and its evaluation. The comment on the field should state the new guarantee instead of the old warning.

The extremes bug is in every place the class tracks minData and maxData: both GetMTIEData and GetTDEVData, in the array form and the start/stop/step form, including the inner loops. Each one updates minData and then, only in an else branch, maxData. A value that lowers the minimum is therefore never checked against the maximum. This probably matters mostly because of how the two bounds start out. With a falling curve, the first value sets the minimum, every later value keeps lowering it, and the maximum is never raised to the first value. Making the two comparisons independent fixes it. The same pattern appears in six places, and I want them all consistent.

Tests should cover a falling mask, 100-X for MTIE and 50-X for TDEV sampled at 1, 2 and 3. They should check that both the array overload and the range overload give min 97 and max 99 for MTIE, and 47 and 49 for TDEV. They should also check that an empty or null rule does not throw, that BuildUserMethod returns false for it, and that its curves are -1.